The maintenance runtime tracks the local player's in-progress service with a static field called `held`, and reads the Interact key into a local called `keyboard`. Both names mislead. `held` is really a station index, with -1 meaning no service, and sits next to `heldItem`. `keyboard` is the pressed state of the Interact action, which is not specific to a keyboard. A companion file also uses a cryptic `sc` for a scan collider. Please rename these so the code reads as what it does, with no change in behaviour.

Right now the runtime keeps the local player's hold in a handful of statics: `held`, `heldItem`, `confirmed` and `nextHeartbeat`. `held` stores the index of the station being worked on, and -1 means nothing is in progress. Its doc comment says the -1 part of that. Every use treats it as an index. Start sets it from `station`. `StopLocal` and the heartbeat cast it to a byte for `Request`. `UpdateHeldState` indexes `Jobs[held]`. The notice paths reset it to -1. Reading `held >= 0` next to `heldItem` suggests a boolean or a count, not a station number, so the name hides the meaning.

In the per-frame update there is also a local called `keyboard`. It is computed from `InputSystem.actions.FindAction("Interact", false).IsPressed()`. That is an input action and may be bound to any device, so "keyboard" is wrong. `pressed` says what the condition actually checks. It matches the nearby comment about the heartbeat firing every 0.25 s while Interact is held.

I'm choosing a plain rename over something more structural, like bundling the hold state into a small struct or making it nullable. The request is readability with zero behavioural change. Restructuring would touch the same call sites anyway, but it would also change how the reset in session teardown and the notice handlers works, and that invites mistakes. `heldStation` pairs naturally with `heldItem`, keeps the -1 sentinel, and leaves the doc comment accurate.

Because `held` is static, every reference has to move together. The sites are:
- the update loop's guard, the `CanWork` call and the heartbeat `Request(2, ...)`;
- the teardown line that clears statics, along with `network`, `currentRound`, `terminal` and `Ready`;
- the start path and `StopLocal`;
- `UpdateHeldState`;
- the local-target branch of the notice sender, which clears the hold unless the notice is `Notice.Finished`;
- the receiving notice handler, which clears it when the value is nonzero.

The field is private, so the rename should stay within this class. A build is still worth running to confirm nothing else references it.

In the other file, the scan node's collider is held in `sc`. I'll rename it to `scanCollider`. Its size is still copied from the item collider, so the scan area matches the grab area as the comment says. Nothing else changes there.

There is no logic to test beyond compilation. Still, a quick in-game check should pin down that behaviour is identical. Holding Interact on a station starts a job and sends heartbeats. Releasing the key, opening the terminal or typing in chat stops it and sends the stop request. A non-finished notice ends the local hold. Disconnecting resets the state so the next session starts with no station held.